The tests for the home screen's device list cover adding a device from the search window, but nothing checks the "Paramétrer" path. From that window a user can select a discovered iMinilide, open its settings dialog, type a name and validate, and the name should be sent to the device. We want a test that exercises this path against the simulated devices and confirms that the device really carries the typed name afterwards. The shared cleanup between tests should also shut down any dialogs still open in a normal way rather than tearing them down abruptly.

Today the test class covers the search window (FRMRechercheIMinilides) only through checking an item and clicking BTNValider to register it. The "Paramétrer" button opens FRMParametreIMinilide, where the name typed is sent to the device in the 0x03 datagram, and that round trip has no test. I mirror the existing search test. It is skipped unless mAppareils.Simules.UdpActif is set, opens the form, launches BTNRechercheriMinilides_Click and waits for the item "1080290315" to show up in LVIMinilides. The list fills asynchronously, so the lookup runs through d.Invoke inside Attendre. Then I select that item instead of checking it.

Clicking BTNParametrer probably shows a modal dialog. A synchronous Invoke would block until that dialog closes, so I use BeginInvoke of PerformClick and then fetch the dialog with Dialogue. I set TXTNom1 to "Cave 2" and click BTNValider. The assertion reads the name back from the device itself, by building an Appareil from mAppareils.Adresse(2) with index 2 and waiting until its Nom equals "Cave 2". It does not trust any local state, so it pins down that the datagram actually reached the simulated device. My assumption that serial 1080290315 is the simulated device at index 2 still needs checking against the simulator setup.

Fermer currently disposes the leftover dialogs through BeginInvoke. That matters more now, because after this test a modal FRMParametreIMinilide or the search window may still be running its own message loop. Disposing a form in the middle of ShowDialog probably skips the normal closing path. Calling Close instead ends the modal loop properly and lets FormClosing handlers run. The main form itself is already closed with Close.